Grid track sizes are still written with the opaque `x0g.Y0U` members (`Gst8`, `usto`, `bstI`), even though the grid list type already lives in `MelsaVan.Models.Grid`. Layout code should use the readable `MelsaVan.Models.Grid.GridTrackSize` names, so row and column intent is obvious to readers.

Here `BuildLayout` creates a `GridTrackSizeList`, passes it two row tracks through `nshJ` as `Y0U.Gst8` and `Y0U.usto`, and one column through `Oshq` as `Y0U.usto`. It then sets spacing with `eshP(5d)`. The list type is already fully qualified under `MelsaVan.Models.Grid`, but the track sizes come from a different namespace under unclear names. That is why nobody can tell which value means "fit to content" and which means "one proportional share". I'm switching each call to `GridTrackSize.Fit` and `GridTrackSize.OneProportion`. This keeps the same values, order, array shapes and spacing, so the layout itself does not change.

I'm writing the fully qualified `global::MelsaVan.Models.Grid` form and not adding a using directive. This matches the existing `GridTrackSizeList` reference in this method. Other files get the same treatment. Where `bstI(...)` is used, it becomes `GridTrackSize.Fixed(...)`. Files that import `x0g` switch their using to `MelsaVan.Models.Grid`. A test should check that the panel's rows come out as Fit then OneProportion, and its single column as OneProportion, the same as before.